In the test scene, the invite screen's friend code is a plain label rather than an input field, so tests cannot type a code the way a player would. Also, opening the diamond shop from the main menu leaves the main menu visible. Both flows should behave as in the real game.

The scene builder currently makes "Invite/FriendCode" a bare `Label`. The referral test works around this by writing straight into the `Text`, which skips the input path. I'll make "FriendCode" an `InputField` with a child `Text` named "Text" and assign that child as its `textComponent`. I'll keep returning that `Text` as `friendCode` so whatever reads or wires it later probably keeps working. Replacing the label outright would risk breaking those references. With this in place the test can do "type Invite/FriendCode <code>" and then call `SetReferral`.

The socket gets `mainMenu`, but `activePanel` is never set. Panel switching such as `GoDiamondShop` probably hides whatever is active, so at start-up nothing is there to hide. Setting `activePanel = mainMenu` matches the initial state. Tests should check that typing a friend code and calling `SetReferral` credits the friend. They should also check that `GoDiamondShop` shows "Shop/Diamonds" while "Canvas/MainMenu" goes inactive.